In the map creator sweep test, the path to MapData_01_01.xml is built twice by repeating the same concatenation, once to read the file and once to re-read it for the final comparison. It should be spelled out once. Then the test cannot drift into reading two different files, and it is clear that the same map is being compared.

TheSweepWritesANodeForEverySpriteOfTheAuthoringScene first records the contents of MapData_01_01.xml. It then deletes MapData_00_01.xml, runs the scene, checks the written nodes, and finally asserts that MapData_01_01.xml is unchanged. Both reads build the path by concatenating Application.streamingAssetsPath with the same file name. If one copy is edited and the other is not, the final assertion would compare against a different file, and the "untouched" check would stop meaning anything.

The sweep target already has its path held in `file`, so I'll do the same here and hold the path in a local named `first`. Both the initial read and the final assertion will use it. Behaviour stays the same: the same file is read at the start and the end, and the assertion still pins that the sweep leaves MapData_01_01.xml as it was. Nothing else in this test has to change.